When DBParameter is never shown, as in batch runs or automated tests, it still counts as cancelled. Callers then refuse to connect, even though the connection values were set through the properties. Until the dialog is actually shown and dismissed, it should count as not cancelled, so that unattended runs connect with the values set.

Right now the field abbruch starts as true, and IstAbgebrochen just returns it. The summary says the flag is meant to be true after "Abbrechen" or after any close other than "Verbinden". The initial true value, though, also makes a dialog that was never displayed look cancelled. A caller that fills Server, Datenbank, Schema, Port, Benutzer and Passwort through the properties and skips ShowDialog gets IstAbgebrochen == true, and probably gives up on the connection. The fix is to let abbruch start at its default of false and to document in the summary that it is false before the dialog is shown.

I keep the close handling as it is. Every real close other than "Verbinden" still has to set the flag to true, and that code still needs a look to confirm it sets it explicitly and does not rely on the old initial value. Tests should cover three cases: a dialog that is never shown, not cancelled; pressing "Verbinden", not cancelled; pressing "Abbrechen" or closing the window, cancelled.